Several boolean assignments in the view models are written as redundant ternaries that return true or false, such as `cond ? false : true`. This is noisy and easy to misread. They should become plain boolean expressions that behave exactly as before, so the code is easier to read.

In the SearchText setter, SearchCancelVisibility gets `string.IsNullOrEmpty(_strSearchText) ? false : true`. Further down, IsFilterViewVisible gets `FiltersViewModel.Instance.FilterViewVisibility ? true : false`. Both ternaries just restate a boolean. The first reduces to the negation of IsNullOrEmpty and the second to the property itself. The same pattern sits in the neighbouring view models. IsDownloaded compares DownloadedPercentage to 100, EditCollectionItemEnabled inverts a `Count == 1` check and becomes `Count != 1`, and _bAllProductsCollectionSelected tests `ID == -2`. I'm simplifying all of them together.

Nothing should change in behaviour. I have to keep the polarity exact: the cancel button shows only for non-empty text, and the edit item is disabled only when the count is exactly 1. IsFilterViewVisible has to read FilterViewVisibility before the next line sets it to false. Since the value is copied rather than the order changed, that still holds. A test could pin SearchCancelVisibility for null, empty and non-empty text.